Exporting a report grid to Excel always writes to one file, test.xlsx, in the application folder. That fails where the install folder is not writable, and each export overwrites the last. When anything goes wrong, the user sees "Specified Path Does Not Exist" whatever the real cause. Each export should produce a separate file in a writable location, and failures should show the actual reason.

Today cmdExportar_Click passes Application.StartupPath plus test.xlsx to ExportxlsxFile. An install under a protected folder can make that write fail. Two exports also land on the same name, so an earlier export is overwritten, and if it is still open the write probably fails. The catch in ExportxlsxFile throws away the exception and shows a fixed message about the path, which misleads users and hides real causes, such as Process.Start being unable to open the document. I'll show ex.Message instead and keep the "Invalid File Name" caption.

For the location I'll use Path.GetTempPath(), since it is writable per user. The file name will be "Relatorio_" plus a millisecond timestamp, which makes back-to-back clicks unlikely to collide. A Guid would also work, but the timestamp stays readable. Tests should check that two cmdExportar clicks leave two new .xlsx files in the temp folder. They should also check that the message box carries the exception's own text, for example the Win32Exception message from Process.Start.